The image watermark, image tools and video test classes each repeat the same setup. Each one makes a temporary input folder with an "out" folder inside, creates its own navigation service, marks the licence check as finished, and deletes the folder afterwards. Two of them also carry near-identical helpers for making a one-page PDF. This copying should be folded into shared test scaffolding so the classes stay in step and new test classes are cheaper to write.

Today ImageWatermarkTests, ImageToolsTests and VideoTests each declare `dir` (from `Directory.CreateTempSubdirectory` with a class-specific name), `outDir`, and a `NavigationService`. Each sets `Singleton.IsChecked = true` in its constructor and deletes `dir` recursively in Dispose. The two image classes also have a private `MakePdf` that differs only in fill colour: white in one, steel blue in the other. I'll put an abstract base class next to `TestApp` that takes the folder name and does all of this. It needs `using ImageMagick` and `using WatermarkDesktop.Models`; the latter is probably where `Singleton` lives. `MakePdf` moves there with the colour as a parameter, and each call site passes the colour it used before, so behaviour stays the same.

Dispose has to be virtual. ImageWatermarkTests also closes its window, so it should override Dispose, close the window, then call base so the folder is still removed. That class also sets the activation flags and clears saved templates, which stays in its own constructor after the base one runs. ImageToolsTests and VideoTests have nothing extra and can use primary constructors that pass their names to the base. The fields stay `protected readonly` under the same names, so test bodies don't change. The existing tests still passing is the check; no new test is needed.